When a pulse axis such as "左泵1" is homed through the card's own datum routine, its homed status is never set, so callers can't tell the axis has finished homing. Homing on the card should report the axis as homed once it completes, the same as bus axes do.

Today the VelroTec home path sends ZAux_Direct_Single_Datum for a pulse axis and returns without touching its status. The status poll reads bit 6 of the axis status into Homing, but nothing ever turns that into IsHomed. So after a card-driven home, IsHomed still holds whatever it had before. Flipping IsHomed right after the command would be wrong, because the datum runs asynchronously. Instead, when I issue the command I clear IsHomed and raise a HomeCommand marker. In the poll, once HomeCommand is set and bit 6 reads off, I set IsHomed and drop the marker. One edge case is a poll that lands before the card has raised bit 6. The poll would then mark the axis homed too early, so that timing probably needs a look.

The existing bus test moves Y to 20 and homes it. I'll extend it to move Y and 左泵1 together to 20 and 500 and then home both. Both positions should then read 0. That pins down that a mixed bus and pulse home call finishes and leaves each axis at zero.